The data layer doesn't build cleanly. It has stale using directives and a `ConfigNamesValues.Set` call that no longer matches the setter's signature, which now expects an operator id. These must compile again so the core schema, operator and config tests can run against the database.

This file pulls in `BrileDex.iDSecure.Printer`, `BrileDex.Core.Core.DB.ChangeLogs` and `iDSecure.Core.Configuracao`. The change-log types now come from `BrileDex.Core.DB.ChangeLogs`, which the sibling change-log file now imports. Nothing in this file needs the printer or configuration namespaces, so I drop all three rather than repointing them. When `verificationMode` is 0, the system loader forces it to 1 and persists it with `ConfigNamesValues.Set(NameValues.VerificationMode, 1)`. The setter now takes a trailing operator id, the same form the new tests use with `Set(NameValues.ServerMode, "2", 0)`. I pass 0 because this is an automatic correction made while loading, with no logged-in operator behind it.

Other `Set` callers across the project probably need the same third argument, so I still have to check them. The tests should pin down two things. A config value written as a string or a number reads back correctly as string, int or long. The schema check creates the ConfigNamesValues and ChangeLogs tables.